The au_OrdDetail update trigger writes wrong audit rows when one order has several detail lines updated together. Each changed line gets paired with the old values of every line in that order, so the audit log shows spurious and mixed-up OrderQty changes. Each line should log only its own old and new quantity.

The trigger joins inserted to deleted on OrdId alone, but OrdDetail's key is OrdId plus OrderCd. When an update touches several lines of one order, each inserted row matches every deleted row for that order. The where clause then keeps any pairing whose quantities differ. That produces audit rows that compare one line's new OrderQty against a different line's old value, alongside the rows for true changes. The fix is to join on the full key by adding d.OrderCd = i.OrderCd. Each inserted row then meets exactly its own prior row, as long as OrderCd itself isn't changed in the update. If it were, that row would drop out of the join, which is probably acceptable since the trigger only audits OrderQty. The comment above the trigger describes the old cross-matching and needs rewriting to say the join now uses the key.

A test should update two lines of one order in a single statement, changing the quantity on one and leaving the other the same. Exactly one audit row should appear, carrying the correct old and new OrderQty. An update that changes nothing should still log nothing.